Captured video recordings always get a hard-coded ".mp4" extension in their target path, even when the recorder produces another container format. The saved file's name should match what was actually recorded, so the extension needs to come from the recording itself.

When every listed file is video, the code asks _pathProvider.GetPathForCapturedMediaFile for a path keyed by survey, interview and question. It passes the literal "mp4" as the extension and hands that path to _environmentFuncs.OpenVideoWithRecorder. So the extension is fixed before anything is recorded. If the device's recorder writes a different format, the name and the content disagree. The player activity is the part that knows the real output format, so it should append the extension. The obvious alternative is to pick a different hard-coded extension per platform here. That still guesses and keeps the coupling in the wrong place.

I'll pass null as the extension. This means GetPathForCapturedMediaFile probably needs a look to check that it returns a path with no extension, and no trailing dot, when given null. The player activity also has to be updated to add the extension. Whatever later reads the captured file likely needs to find it by its final name, so that lookup needs checking too. A test should pin down that the path given to OpenVideoWithRecorder has no ".mp4" suffix.